The bus-coupler approval check with a reason output, and the filter that keeps only approved items, treat a material whose GetDevice returns nothing differently from the reason-less overload, which falls back to the material's first device. All three paths should give the same verdict for the same material.

The comment in the reason-returning overload says plainly that, unlike the overload without a reason, it does not fall back to the first device when GetDevice returns null. It passes device.GetDevice() straight to IsApprovedForBusCoupler. The filtering loop does the same with selectMaterial(item).GetDevice(). So a material without a primary device can be approved by one entry point and rejected or reported with a reason by another. I'll use the same fallback in both places: GetDevice() ?? Devices().First(). In the loop I store selectMaterial(item) in a local so the selector runs once per item rather than twice. The comment should also say the overload now behaves like the other one.

First() throws if Devices() is empty. That matches what the fallback in the reason-less overload does, which I should confirm. Tests should check that a material with a null GetDevice and an approved first device returns true with a null reason. They should also check that the filter yields that item, and that a rejected first device sets the reason.